The timeline refresh and the profile view handle nullable values in a clumsy, roundabout way. They wrap values in new long? objects and spell out HasValue and GetValueOrDefault checks by hand. That makes simple intent hard to read and easy to get wrong when someone edits it later. Rewrite these spots in idiomatic C# and keep the behaviour exactly as it is today.

In the timeline update, lastStatus is set to itself or zero through an explicit new long?(HasValue ? GetValueOrDefault() : 0L). Inside the loop it is then rewrapped with new long?(Math.Max(...)). In the profile view, the follow label is enabled only when IsFollowing has a value and that value is false, which takes a two-part HasValue && !GetValueOrDefault() test. All three are verbose forms of common idioms. The null-coalescing operator expresses "keep it or default to 0" directly. Assigning a long to a long? converts implicitly, so the explicit wrapper adds nothing.

For the follow check I want IsFollowing == false. A lifted comparison with a null operand yields false, so a null IsFollowing still leaves the label alone, as it does now. I'm avoiding !(IsFollowing ?? true) and similar forms because they are harder to read. Since lastStatus is non-null after the coalesce, .Value inside the loop stays safe. No other code should need to change. A test should check the follow label for a null, a true and a false IsFollowing. It should also confirm that lastStatus ends at the maximum status Id whether it started null or set.